The bold button in the question editor never removes bold. With the whole selection already bold, clicking it leaves the text bold, so the only way to unbold is to select something mixed and hope. Bold should toggle: uniformly bold text becomes normal, text of any other single weight becomes bold, and a mixed selection still becomes normal. The subscript and superscript buttons also go wrong when the selection mixes alignments, for example half subscript and half plain. There they should just apply subscript or superscript to everything, not fail.

In the bold handler, when `GetPropertyValue(FontWeightProperty)` returns a single `FontWeight`, the code casts it into `weight` and then ignores it, always applying `FontWeights.Bold`. That is why bold never turns off. The fix is to use that value: apply `FontWeights.Normal` when `weight` equals `FontWeights.Bold`, and `FontWeights.Bold` otherwise. A weight like SemiBold counts as "not bold" and becomes Bold, which I think users will expect. The else branch, where a mixed selection goes to Normal, stays as it is. I'm also expanding the comment to describe the toggle.

The subscript and superscript handlers compare against `(BaselineAlignment)currentAlignment`. When the selection has mixed alignments, `GetPropertyValue` probably returns a sentinel object rather than a `BaselineAlignment`, so that unboxing cast would throw. I could guard with a type check, as the bold handler does with `GetType()`. But calling `BaselineAlignment.Subscript.Equals(currentAlignment)` (and the Superscript version) is shorter and handles a non-enum value by returning false. That sends the mixed case to the "apply subscript/superscript" branch, which is the behaviour the comment now states. Subscript and superscript still share one property, so superscript on subscript text replaces it rather than stacking.

Tests should check that the bold button turns uniform Bold into Normal, Normal into Bold, SemiBold into Bold, and a mixed selection into Normal. For alignment, they should check that subscript on fully subscript text gives Baseline, and subscript on a mixed selection gives Subscript without an exception. The same two checks apply to superscript. Superscript applied to subscript text should give Superscript. Nothing outside these handlers needs to change.